Two database subclasses each override LutNameFromDomainName with identical copies of the same logic, and the base class only throws NotSupportedException. I'd like one shared definition, so that every database type gets the same lookup-table naming and future fixes happen in one place.

Right now the base class declares LutNameFromDomainName as virtual and throws NotSupportedException. Two subclasses, this one and another, override it with the same body. If the domain name is non-empty, they replace spaces with underscores, prefix it with _lutNamePrefix, and pass the result to FormatTableName with true. A null or empty name goes to FormatTableName unchanged and without the prefix. The copies agree today, but nothing keeps them in sync, and any other subclass that doesn't override the method still throws.

I'll move that body into the base virtual method and delete both overrides, so no per-class hook is left. Before I do, I need to check two things: that _lutNamePrefix and FormatTableName are reachable from the base class, and whether any other subclass relies on the method throwing. A test should check that a name with spaces comes back prefixed and underscored, and that null and empty inputs reach FormatTableName without the prefix. It should do this for both of the current database types.